When several requests log an error at the same moment, each one opens the error log file for appending on its own. The writes can collide, so entries fail or get lost. Concurrent error entries should be written one after another so that every entry reaches the file.

Right now, when errorPath exists, the logging code opens a new StreamWriter in append mode, writes the error line and closes it. Nothing coordinates this between threads. Under concurrent requests two writers can try to open the same file at once. The second open probably throws an IOException because the file is in use, or the appended text interleaves. In either case a log entry is lost. I want a private static readonly object to serve as a lock, with the open, write and close wrapped in a lock on it, so that writes within the process run one at a time.

A static lock matches the other static state here, such as monitorPath. It covers every instance in the process, but it does nothing across processes. The File.Exists check stays outside the lock, which is fine because a missing file still means the entry is dropped. The writer is still not in a using block, so an exception mid-write could leave the handle open and the lock would not help with that. A test should fire many parallel log calls at an existing file and check that the line count matches and no call throws.